When the server starts, it registers its background jobs, including the eServices synchronizer, but nothing in the startup path sets them running right after they are registered. Background work should begin as part of server startup, so that synchronization and similar periodic tasks run without waiting on anything else.

In the constructor, the background jobs are collected into an array that ends with `eservicesSynchronizerBackgroundJob`. Trace output follows, but there is no call that starts the jobs. I want them started at one fixed point: right after the list is built and before the trace. That way every job is known before any of them runs. I will call a single `startBackgroundTasks()` helper instead of starting each job inline. The service facade is being split into partial class files, and the helpers belong with the rest of that code. I still need to check whether the helper already exists or has to be written, and how it handles a job that fails to start.

The split also leaves several usings in this file unused: G3Pharm, WL, Exceptions, the two EServices namespaces and `valvivex.com.EBooking`. I will drop them and add `valvivex.lib`. A test should confirm that constructing the server starts every registered job exactly once, and that it does so after registration.